When a DTSX element that has child Property elements is written back out, its text is emitted before the children. The children then write their own text as well, so that text appears twice. Round-tripping a package should reproduce the property text exactly once.

The WriteTo method writes the Name, DataType and EventName attributes. It then always writes TextContents as a string, and then loops over Property, calling WriteTo on each child. The old comment says that text which sat between children comes back ahead of them. The real problem is worse than reordering. When children exist, TextContents already holds their text, and each child writes that text itself, so the output repeats it. The companion writer in the other file has the same flaw and gets the same fix.

I don't want to strip the children's text out of TextContents or try to track where text sits between children. That would change how parsing works. The simplest correct rule is to write TextContents only when Property.Count is zero. The cost is that mixed text between children is dropped on write, and I accept that. A test should round-trip an element that has child properties and check that the text appears once. A second test should confirm that a leaf element still writes its text.